The sale-order to sales-outbound bill model doesn't match its sibling PDA bill models. It sets its operation type through an old, differently named enum member, `Core.Enum.BarOpType.S`, while the outbound request to miscellaneous issue model uses `BarOpType.Out`. It also qualifies captions as `Localization.L.Text[...]`, where other models write `Furion.Localization.L.Text[...]`. All models should mark the bill as an outbound operation through the same `BarOpType` value and resolve captions the same way. That keeps the models building against the reworked base-class layer and stops them drifting apart.

Today `BillParams` in this model sets `OpType` to `Core.Enum.BarOpType.S`. That member name says nothing about direction, and it depends on `BarOpType` being reachable through a `Core.Enum` namespace prefix. The other outbound models describe the same idea differently. The miscellaneous-issue model uses `BarOpType.Out` and has a comment saying it marks an issue that takes stock out. With two spellings for one concept, the build breaks as soon as the enum moves or gets renamed.

`PdaBillModelBase` is being rewritten as an abstract class. Its imports include `Furion.Localization`, `Lanvirex.Application.Pda.Enum` and `Lanvirex.Application.Service.Pda.Enum`, which suggests `BarOpType` probably now comes from one of the application-level enum namespaces. The outbound member there is `出库`, so every outbound model should use `BarOpType.出库`. Here that replaces `S`, and in the miscellaneous-issue model it replaces `Out`. I still need to check which namespace actually declares the enum. I also need to confirm it is imported into this file, either directly or through a global using, so the unqualified `BarOpType` binds to the right type. If an older `BarOpType` is also in scope, the name becomes ambiguous.

For captions, this file uses `Localization.L.Text[...]`. That partial qualification only resolves because of how the enclosing namespaces happen to line up, and the sibling models use the fully qualified `Furion.Localization.L.Text[...]` instead. I'll switch every caption to plain `L.Text[...]` and rely on `Furion.Localization` being in scope. That covers the head columns (组织, 日期, 客户, 发货部门), the barcode grid columns, and the `SourceTitle` and `DestTitle` of `BillLink`. I'll make the same change in the transfer-direct and miscellaneous-issue models so they all read alike. The risk is a different `L` type in scope, so I need to confirm that `using Furion.Localization` is available here and that nothing else named `L` is imported.

I'm choosing a clean using plus short names over keeping full qualification everywhere. The base class already imports these namespaces, and spelling out `Furion.Localization` on every caption in every model is the kind of noise that let the spellings drift in the first place. Keeping `Core.Enum.BarOpType.S` alongside a new enum isn't an option either, because two operation-type enums would let models disagree about what "outbound" means.

None of the other values change. `RuleId` stays "SaleOrder-OutStock". The column field names, types, read-only flags and visibility stay as they are. `BillLink` keeps `SAL_SaleOrder`, `SAL_OUTSTOCK` and `Rob = 1`. The caption keys are the same Chinese strings, so existing translations should still match.

The first check is that the project builds with the base-class rework in place, since a wrong enum or `L` binding fails at compile time. Beyond that, a test should construct this model's `BillParams` and assert that `OpType` equals `BarOpType.出库` and that `RuleId` is unchanged. It should also confirm that the head and barcode column captions and the link titles return the localized text for their keys. The same `OpType` assertion on the miscellaneous-issue model would pin down that both outbound models share one value.